The setters for the loss, end and reflectance thresholds each check the value against their own hard-coded numeric range. The same limits probably matter elsewhere, such as input validation or UI hints, so keeping copies in several places risks them drifting apart. Each setter should use one shared definition of its limits, and the accepted ranges must not change.

Today each setter calls CheckValidThresholds with literal bounds before storing the value through CheckForDirt. The loss threshold uses 0.009f to 2f, the end threshold 1f to 25f, and the reflectance threshold -65.535f to -15f. Out-of-range input throws InvalidThresholdsException and the old value stays in place. The trouble is that the limits live only inside these calls. Any other code that needs them has to repeat the numbers. I want each setter to refer to the named minimum and maximum in OTDRConstants instead. I keep the ThresholdTypes argument and the CheckForDirt call as they are.

Before relying on those names, I still need to check that OTDRConstants defines all six of them with exactly the current values. They also need to be float-typed, or at least implicitly convertible to float for the generic float parameter. A double constant would not compile there. The comment above the loss setter still quotes 0.009 to 2, so it needs to stay in step with the constant or be reworded. Whether the bounds are inclusive depends on CheckValidThresholds, which does not change. Tests should set each threshold at its exact minimum and maximum and just outside both. That confirms the accepted ranges, and which values throw InvalidThresholdsException, are the same as before.